In scenes 1 to 3 the player taps fruits so the boy and girl walk over, cut one, and hand it to the girls, four times per round. Today a tap that arrives while the pair is still walking or cutting may start another action, and a tap after the fourth fruit may still move a fruit. The fruit that gets cut should always be the one tapped, in any order. Taps while busy and taps after the fourth should do nothing, and untouched fruit should stay where it is. The banana set holds only five fruits, not fifteen.

The present fixture builds fifteen fruits for each of the three sets. It attaches a bare tk2dButton to each, with no target or message. The round loop then calls s.gameObject.SendMessage("appleClick", n + 1) directly, always in ascending order. So the test never goes through a real button tap. It never taps out of order, and it never taps while the pair is moving. The "fifth tap is ignored" check also goes through SendMessage and only looks at On(fruits[0]). It never checks whether that fruit actually moves. That leaves room for the scene to cut the wrong fruit, to react to taps mid-animation, or to move a fruit on a late tap, and the test would still pass.

I want the fixture to look like the real scene. The banana set gets five fruits and the others keep fifteen. Every fruit's button targets s.gameObject with messageName "appleClick" and its own index as messageParameter. Then Host.Click can drive the whole path. I prefer this to keeping SendMessage with better arguments, because the bug is about what a real tap does at the wrong moment. Only clicking the fruit tests that.

In the loop I tap the fruits in the order 3, 1, 4, 2. That shows the scene uses the index it receives and not a counter. Each tapped fruit must still end up at s.fruitPos[n], with n being the tap count, and the boy must stand at the offset beside the fruit that was actually tapped. Right after each tap, while On(fruits[0]) is false, I click fruits[0] again. Once the fruit has reached the Girls, fruits[0] must still be at (-3, 1), its spawn position, and must be On again. After the fourth round I click fruits[0], run one Engine.Frame, and check that it has not moved. A single frame is enough to catch a walk or tween that begins on the late tap.

The scene's appleClick handling probably needs to ignore taps while a walk or cut is in progress and after four fruits have been handed over. That still needs a look, along with whatever sets the "on" state that On reads. Anything that assumes fifteen bananas also needs a look, since indices above four no longer exist for that set. The rest of the round should behave as before: the go button sits at x 9 during rounds and at 2.3 after Engine.Run(1.1f).